The handler that changes direct-queue attributes from the management web UI is hard to read. Its local names say nothing: the direct part of the queue is called `queue2`, the results of the raw-print and IPP cases are `output2` and `output3`, and a flag that holds the SNMP-accounted state is named `useSnmpEnabled2`. This makes the SNMP, raw-print and IPP branches easy to misread during review. The names should say what each value is. Every attribute must behave exactly as it does now, and each JSON response must stay the same.

`ChangeDirectQueue` takes `queue.DirectOrNull`, pattern-matches it to `IDirectQueue` under the name `queue2`, and then uses `queue2` throughout one large switch on the attribute type. Reading the method, I keep having to remember that `queue2` is not a second queue but the direct-queue part of `this.queue`. The existing comment above the pattern match exists mainly to explain this name. The raw-print case builds its result in `output2` and the IPP case in `output3`. These names only make sense as "the next one after `output`". In the `direct.ipAutodetect` case, `useSnmpEnabled2` holds `queue2.IsSnmpAccounted`, which is a different flag from the one the name suggests. That is a real trap, because the same method handles both `IsSnmpEnabled` and `IsSnmpAccounted`, and the `direct.ipAddress` case already has to warn that its "snmpEnabled" key carries the accounted flag.

I am going to rename these locals and nothing else. `queue2` becomes `directQueue`, `output2` becomes `rawPrintOutput`, `output3` becomes `ippPrintOutput`, and `useSnmpEnabled2` becomes `snmpAccounted`. The comment near the pattern match also needs to use the new name. I am deliberately not reshaping the method, for example by splitting each case into its own helper or merging the duplicated fallback-removal blocks in the raw-print and IPP cases. Those changes may be worth doing, but they change control flow. Mixing them into a rename would make it harder to confirm the rename is behaviour-neutral. I am also not touching the JSON keys such as "value", "snmpEnabled" and "ippPrinterUrl", because the front end reads them.

The main catch is C# scoping. Every local declared in one case section of a switch is visible across the whole switch block. So each new name must not collide with a local in any other section. The switch already declares `output`, `accountedOutput`, `useSnmpAccounted`, `isUseSnmpEnabled`, `rawPrint`, `rawPrinterUrl` and others. `directQueue`, `rawPrintOutput`, `ippPrintOutput` and `snmpAccounted` are all distinct from these. The `queues` locals sit inside nested blocks, so they are not a concern. I also must not name the pattern variable `queue`, because the method refers to the field both as `this.queue` and as plain `queue`, for example in the pattern expression itself and in the IPP case's `FallbackQueueID.Equals(queue.Oid)` lambda. A local of that name would change what those references mean.

Some places read `this.queue.DirectOrNull` directly instead of the pattern variable, for example when the SNMP cases add "value" and when `ipAutodetect` adds "ipAddress". I leave those as they are. They refer to the same object, and switching them over would go beyond a rename.

Nothing outside this method refers to these names, since they are all locals. No callers or other files need changes, and the method's signature and return values stay identical. I still need to check that every `queue2` occurrence is replaced. Any one I miss will fail the build rather than silently change meaning, because the old name will no longer exist.

For verification, the build is the main check. Beyond that, a test over the handler should pin down the JSON for the cases I touch. For `direct.rawPrint` with no address and auto-detection off, a Direct queue should end with raw print off and return the manual-address warning. For `direct.ippPrint`, "true" should turn raw print off and return `ippPrinterUrl`, and anything else should turn raw print on. For `direct.ipAutodetect`, the warning should appear only when no address is found and raw print or accounting was on beforehand. If these results match before and after, the rename is confirmed.